Our job tests only check small things, such as the saved player name. Nothing drives an actual match from the title screen. Nobody confirms that a swipe steers the player, that the snowball grows and can be thrown, or that the field shrinks. Losing, winning and the rescue after a fall have no coverage either. We want tests that play these flows end to end and check the result screen and the saved stats. One known problem: the best placement is never saved after a player's first game, so the stored best order stays wrong.

Today the test class only runs a data round-trip, which checks that "Alice" comes back from the DefaultKVS store. The gameplay loop has no coverage: title, tutorial, matching, countdown, game, then lose or success, then result. The harness already has Play.Start, Play.Do, Play.Until, Play.State, Play.Screen and Play.Log, so I can script input lines and wait on states. What it lacks is shorthand for the repeated parts. So beside the tests I am adding to Play: Rules and Player accessors, StartMatch, RunNorthUntil, LoseMatch and KnockOutOpponents.

The first test walks one whole match with explicit steps. I tap StartButton, expect the tutorial text, tap OkButton and wait, then expect "Matching". The screen should list SceneBuilder.EnemyCount + 1 "加入游戏" entries. Next come CountDown with ReadyText, and then Game within the timeouts. From there I press, move and hold. The player should travel more than 2 units and the held ball should grow past 0.6. After release, the ball should have no HolderAnchor and the shoot-audio call should appear in the log. The first enemy should have moved. After 20 more seconds, the field's x scale should be under 0.9 and a kill should be logged.

For the lose path I set LifeCount to 0 and clear freeRevivalItem, so no rescue can interfere. Then I run north off the field. The result screen should show the order header, experience and a kill count of zero. The stored Exp and BestOrder should match ScoreManager, and total games and continuousFailTimes should each be 1. Checking BestOrder exposes a real bug. ScoreManager loads BestOrder with a default of 0, and it only writes when BestOrder > playerOrder, so a fresh profile never records its first placement. The in-memory value is also never updated after the write. I am fixing both: the load defaults to int.MaxValue, and the write assigns BestOrder too. A test that only checked the UI would have missed this.

Winning by real combat is too slow and depends on luck. Instead, KnockOutOpponents teleports every active enemy to y = -30, into the dead area, and then waits for "Success". I copy ActiveEnemies with ToArray first, because the list probably changes as enemies die. After that I check the Crown object, the SuccessHeader, the Result state, the first-place header, a win count of 1 and orderCount 1.

The rescue test starts with one life and runs north until LifeCount drops to 0 within 10 seconds. It then expects RescueArm and the "新手礼物" text on screen. Three seconds later the state should be back to Game, with the player above y -0.5 and not dead.

The tutorial edge case matters for StartMatch. The OK button only shows on a first run, so StartMatch taps it only if it exists. The richer screen dump (opponents, images, muted audio) and the NAME#N lookup in Program.Find are there to make failures easier to read and to allow tapping duplicate names. The timeouts are generous, but the tests still depend on the game's timing, and I should watch for flakiness.